The nearest-palette-colour lookup in ColorPalettes uses opaque locals named num, num1 and num2, so readers cannot easily tell which is the running best distance and which is the chosen index. Give them descriptive names so the matching logic reads clearly, without changing which index is returned.

The method loops over palette keys 0 through 255. For each entry it sums the absolute R, G and B differences, each divided by 255.0, giving a distance from 0 to 3. The running minimum starts at 100, and a strict less-than comparison keeps the first of any tied entries. Today that distance is called num, the minimum is num1, and the winning index is num2. The comments above the loop already explain the meaning, but the names do not, so the comparison and assignments are hard to follow. I am renaming these locals to distance, bestDistance and bestIndex.

This is only a rename. I am keeping the starting value of 100, the strict comparison and the return value exactly as they are. I am not touching the missing-key cast behaviour the comment describes. Other files are getting the same treatment in this effort. A test should confirm that (200,0,0) still maps to entry 12 rather than entry 1, and that a colour equidistant from two entries still returns the lower index.